The buy-stamina page subscribes to an old money-change event, while other pages and panels each listen to their own currency event (money change, player info changed, currency changed, player money info changed). Pages that show currency should all refresh on the one shared UI refresh event, so their displayed amounts stay current and consistent.

UIBuyStaminaPage registers OnMoneyChange for GameEventID.MONEY_CHANGE in InitializePage and unregisters it in Dispose. Other currency-showing screens use different IDs: UIMagicClashDungeonPage listens to PLAYER_INFO_CHANGED, UIComTopPanel to CoreEvent.GameEvent.CurrencyChanged, and UIGoldClashDungeonPage to STCGameEvent.PlayerMoneyInfoChanged. Because the IDs differ, a page probably misses an update whenever code raises a different one than it expects. The fix is to have all of them, this page included, listen to the single GameEventIDs.EID_UI_REFRESH. I could raise MONEY_CHANGE alongside the other events instead, but that keeps the split in place.

The add and remove calls must use the same ID. Otherwise the manager keeps calling OnMoneyChange on a disposed page, so I change both together. The VIP_BUY_STAMINA listener stays as it is. UIBuyGoldPage and TreasurePlayIslandUIPage need the same swap. The places that raise events probably need a look so that EID_UI_REFRESH actually fires when money changes. A test should open the page, raise EID_UI_REFRESH and check that OnMoneyChange runs and the money display updates. After Dispose, the same event should no longer reach the page.